Palette lookup images in the `pal` folder are meant to be one-pixel-high horizontal strips, ordered left to right. Today the colour table is taken down the image's first column and the preview bar shows it vertically, so a normal strip palette loads wrongly. Palettes should be read along the first row, and the preview should run left to right, with invert reversing it. Separately, the horizontal-flip button should mirror the image top to bottom, about the horizontal axis. The tests need to match both behaviours.

The palette test today writes a 4×2 bitmap over `Steps.gif`, whitens pixel (0,0) and selects entry 19 in `cmblut`. It then expects the `imgcol` bitmap to be bright at (0,0) and dark at (0,1), and the reverse after clicking `chkinvert`. That only passes if the lookup table is sampled down column zero and the colour bar is drawn vertically. I am changing the palette loader to walk the first row of the image and the bar to run horizontally. The test therefore has to supply a 4×1 strip with only the leftmost pixel white. The unset pixels stay transparent black, which has zero brightness. So the assertions become: first entry white and last entry (3,0) dark, swapped under invert. Using the far end of the strip, not (1,0), means the test checks that invert reverses the whole table end to end. A single-row palette is the edge case worth pinning, since the old column reader would see just one entry there.

For the mirror buttons, `imgbuttfliph` currently maps (x, y) to (479 − x, y). I want it to flip about the horizontal axis, so the expected mapping becomes (x, 479 − y). The follow-up check after `imgbuttflipv` still expects (479 − x, 479 − y). That stays consistent, because both flips applied together give a 180° turn whichever one handles which axis. So `imgbuttflipv` probably needs to switch to the x axis too. I need to look at the handlers and confirm that, and check that the later `imgbuttrot` expectations still hold.

Other places that read palettes or lay out `imgcol` probably need the same orientation change. The bundled `pal` files should be checked to confirm they really are horizontal strips.